The beam code still uses the old types for the tool's foil and undo text and for the data attached to ray tags. The tool now returns a BFoil and a plain string, and rays carry new cut-info objects. So the rafter code no longer builds, and rafter bough creation cannot read ray tags. It should compile and read these values correctly again.

In the rafter creation path I store theTool.FoilRef in a Foil local and theTool.UndoTextRef in an UndoText local. A sibling beam file already treats these as BFoil and string, so those locals need the same types. Further down, the bough is built from rayArr.Item(0) by casting ray.Tag to XmlData and reading ncNode. The related files now cast ray tags to c.RafterCutInfo, which has ncNode and parentBeam. After the other changes, an XmlData cast would probably return null, and xmlData.ncNode would throw.

I am only changing the types, not the logic, to match what the other beam and beam-tool files do. The cast result is still used without a null check. If a ray tag is not a c.RafterCutInfo, it fails the same way the old code would. A test should build a rafter from a ray tagged with a c.RafterCutInfo and check that Bough is attached to that info's ncNode.